When a PostgreSQL function that returns a refcursor is declared with its "ret" argument as a return value, the parameter never receives the cursor name, because Npgsql leaves ReturnValue parameters unfilled. The function's rows therefore cannot be fetched. The return-value declaration should work. The cursor name should be available on that parameter so the rows can be read through it, the same way output cursors already work.

Today the Npgsql plugin builds each NpgsqlParameter by mapping the declared ArgumentDirection straight through ArgumentDirectionHelper.ConvertToParamDirection. A ReturnValue argument therefore becomes ParameterDirection.ReturnValue, and Npgsql does not fill such parameters. For a PostgreSQL function the return value arrives as the function's result column, and Npgsql only copies result columns into Output (or InputOutput) parameters. So "ret" stays empty after ExecuteNonQuery and there is no cursor name to fetch by. I could try to special-case this later, when the command is executed or when the refcursor is fetched. Remapping the direction where the parameter is created is simpler and keeps everything downstream unchanged. In the plugin, a declared ReturnValue becomes Output, and every other direction still goes through the helper. The NpgsqlDbType from "recordset" is still set the same way, so IsRecordsetTypeParameter should keep recognising the parameter.

I'll add a driver test that creates a plpgsql function drv_pg_ret(p_n int) returning a refcursor opened over two rows. The test declares "ret" as ReturnValue with type "recordset" and "p_n" as input, assigns "7", and executes inside a transaction, since the cursor lives only within it. It then asserts that the parameter is seen as a recordset parameter and that fetching the refcursor yields "7" and "8". This covers both the returned cursor name and the rows it opens.